Chat messages sometimes show up twice, and messages from one channel can appear while the player is viewing another. This happens when a poll or send reply comes back late: after a newer reply has already arrived, or after the player has switched tabs between world, guild, private and blacklist. All channels fill the same grid, so a stale reply breaks the view the player is looking at. Each tab should show only its own messages, each message once. A late reply must not disturb the view. The player's own sent message should still appear, even if only on the next poll.

The chat screen polls or sends per tab. Tab 0 is world, 1 is guild, 2 is private and 3 is blacklist. Each world, guild or private request carries a cursor, `lt`, taken from `myLastTime1`, `myLastTime2` or `myLastTime3`. The reply goes straight to `sendChatFromWWW_world`, `_guild` or `_private`, or to `showBlackListFromWWW`. Those handlers create new entries through `MyUtil.initOneObject(obj, chatGrid)`, register them in `chatObjects1`, `chatObjects2` or `chatObjects3`, and fill them with `setChatData`. Nothing ties a reply to the state that existed when its request went out. Nothing sets the visibility of a newly created entry either.

That gives two failures. First, two requests can leave with the same cursor, for example a timed poll and a send, or two polls. The first reply probably advances the cursor and appends messages. The second reply was built against the old cursor, so it likely carries the same messages again. Second, every channel shares `chatGrid`. If the player switches tabs while a request is in flight, the reply for the old tab adds entries that are visible in the new tab. I should check whether the handlers already deduplicate by key before the `Add`. The reported duplicates suggest they do not fully cover this case.

Cancelling in-flight coroutines is one option, but `StopCoroutine` over these helper coroutines is blunt and could hit unrelated requests. A separate request token per channel would also work, but the cursor already acts as a version number. If the request's `lt` no longer equals the live cursor when the reply arrives, some other reply has already moved past it, so I drop this one. The callback becomes a small closure that captures the post data object and compares `postData.lt` with the current `myLastTimeN` before calling the existing handler. The guild and private polls build `lt` as `string.Empty + myLastTime2/3`, while the send paths assign it directly. That probably means the cursors are strings, so the comparison is by value. I should confirm this before relying on `==`.

I deliberately don't check `tabindex` on chat replies. A world reply that lands while the guild tab is open is still valid data and worth keeping in `chatObjects1`. It only must not be visible. So after `setChatData`, each new entry gets `SetActive(tabindex == ...)` matching its own channel. The blacklist has no cursor, so the only sensible guard there is that the player is still on tab 3 when the reply arrives. I still need to check that the tab-switch code re-activates a channel's stored objects when its tab is opened. Otherwise the hidden entries would stay hidden.

One consequence concerns sending. If a send's reply is discarded because a poll moved the cursor first, the player's own message is not appended from that reply. It should come back with the next poll, because the new cursor predates the send on the server side. The comment above `lastSendTime` should say this, so nobody reads it as a guarantee that the send reply is always what shows the message.

Tests should cover several cases. Two overlapping requests with the same cursor should append messages only once. A reply that arrives with no new messages should not advance the cursor, so a following reply with the same `lt` is still applied. Switching tabs mid-request should leave the other channel's new entries inactive but stored, and they should appear when that tab is opened. A blacklist reply arriving after leaving tab 3 should be ignored. A sent message whose reply is dropped should still appear after the next poll.